The DDD serializers give the same cast root object a different local name in each file. It is `rootWss` in the V008 attachment writers, `tf` in V006, and `csddRoot` elsewhere, and the service data is likewise `dddddd` or `csddServiceData`. Someone comparing attachment serializers across versions has to translate names before they can see the real differences in record layout. The naming should be consistent across all these serializers, with no change at all to the output they produce.

Each `Serialize(IAsciiStringWriter writer, IRoot root)` casts `root` to `Root`, pulls `Envelope.Body.DDD_DDD`, builds a key from `GetEdpTaxPayer().Item` plus the year of `PeriodEnd` and "01", and then calls `FormsLoader.GetFormDescription` with the cast root. The logic is nearly identical across files, but the names differ: `rootWss`, `tf`, `csddRoot`, and for the data `dddDdd`, `dddddd`, `csddServiceData`. `rootWss` probably describes nothing meaningful here. I'm settling on `typedRoot` for the cast `Root` and `dddDdd` for the `DDD_DDD` body, because `dddDdd` is already the most common name for the body, and `typedRoot` says exactly what the variable is: the same root with its concrete type. I'm not taking this chance to deduplicate the header-building code into a shared helper. That would mix a behavioural risk into what should be a pure rename.

In this Att10 V008 file I only rename `rootWss` to `typedRoot`, including the use passed to `GetFormDescription`. Every other reference must follow, such as `MetaData.FirstReceivedOn` in the Att01d/08b writer, or the code won't compile. I leave untouched the existing quirks like `PeriodEnd.Value` throwing on null, the `att14a` name holding `AttPomur1`, and field widths. The existing serializer output tests should pass unchanged. A byte-for-byte comparison of the generated lines before and after is what pins this down.